In CambiaCodigoPoligonoExterior, the constructor wires base.Initialize to a handler named PonerCodigosAPoligonosSegunCentroide_Initialize, a name left over from another command. Several sibling commands repeat the same kind of stray name. Give each handler a name matching its class so readers and debuggers aren't misled.

Right now the CambiaCodigoPoligonoExterior constructor checks the licence through GestorLicencias and then subscribes a private method called PonerCodigosAPoligonosSegunCentroide_Initialize to base.Initialize. The method belongs only to this class, so the name is probably copy-paste debris. It suggests the handler sets codes on polygons by centroid, which is not what this command does. The same leftover name appears in BorraTextoConCodigo, GeneraPoligonosYCentroidesPorCodigo, GeneraPoligonoSiNoTieneCentroideYAlgunBordeTieneCodigo and GeneraPoligonosYCentroidesPorCodigoExteriorInterior. DetectarLadosComunes uses Bintop_Initialize, which is unclear. I'll rename each handler to ClassName_Initialize, the pattern those files already imply.

It's a pure rename: the method body, its signature and the subscription stay the same. Because the method is private, only the subscription line and the declaration need updating in each class. I'd still search the project for any other reference to the old names. No behaviour changes, so the only check needed is that the project builds and each command still initializes.